When the virtual screen does not start at x = 0, for example with a monitor to the left of the primary one, the window's right-edge limit is wrong. Showing the window from the shell and resetting its hide position clamp it to the wrong horizontal spot. Both should respect the real right edge of the virtual screen.

ShowWindowFromShell and ResetHide compute the largest allowed Left as VW - this.Width. That treats VW as the right edge, which only holds when VL is 0. The top check in ResetHide already compares against VT, so the code clearly expects a virtual screen with an offset origin. Ignoring VL makes the right-edge clamp too far left when VL is positive and too far right when VL is negative. The auto-hide logic in the sibling view already uses VW + VL - this.Width, so the two disagree about where the edge is.

I'll make both methods use VW + VL - this.Width so every edge calculation matches. The sibling file has the same two methods with the same mistake, so I'll fix them there as well and update its comment, which currently points out the mismatch. A test should set a nonzero and a negative VL and check that the right-snapped Left equals VL + VW - Width, and that VL = 0 still gives 1520 for a width of 1920 and a window of 400.